Game code keeps needing two small pieces of world-space help that the shared utilities don't offer. One is the world-space box that encloses everything an object and its children draw. The other is what lies under a screen point such as the mouse, either the nearest hit or every hit, optionally limited to one named layer. Today each caller writes its own version. The wanted shared helpers must behave sensibly for objects that draw nothing and must return multiple hits in nearest-first order.

The shared utility class has a transform region with helpers like the front-of-transform test, but nothing for object extents or screen picking. I want three public static helpers next to that test. The first is a bounding box over every Renderer returned by GetComponentsInChildren. The second returns the nearest raycast hit through a screen point. The third returns all hits through that point. A small private helper builds the layer mask for both raycasts.

For the box I start min and max from the first renderer's bounds and grow them with Vector3.Min and Max. Visiting the first renderer again is harmless. I then build the Bounds from the centre and size. An object with no renderers returns a zero-size box at its transform position, which is more useful than throwing or returning Bounds at the origin. GetComponentsInChildren without arguments skips inactive children, which I think is the right behaviour for picking and framing.

Both raycasts use camera.ScreenPointToRay with infinite distance. When no layer name is given, the mask is everything except layer 2. That should match Unity's default raycast layers, which leave out Ignore Raycast. When a name is given, LayerMask.GetMask is used, so an unknown name gives mask 0 and nothing is hit. Physics.RaycastAll returns hits in no guaranteed order, so I sort them by distance. That sort needs System.Linq, and I still need to check the file imports it. Tests should pin down the merged box of two separated renderers, the empty-object case, nearest-first ordering, and whether a hit on layer 2 is excluded or included depending on the mask.